Goods names set with a unit suffix, such as "Sand (t)", are stored with a trailing space ("Sand "). That breaks name comparisons and display. Also, building a goods item from a DTO with no unit fails. Names should be stored clean, and a missing unit should simply leave the item without one.

When the name setter gets a value containing "(unit)", it cuts the string off where that marker starts. The getter adds the suffix with a separating space, so the cut keeps that space and "Sand (t)" is stored as "Sand ". Equality against other INamed values and any lookups by name then see a different string than the user typed. The simplest fix is to trim trailing whitespace from the substring. I'm choosing that over searching for " (unit)" with a leading space, because trimming also copes with a value that has extra or no spacing before the parenthesis. UntetheredName keeps the raw value unchanged, and the comment about the stored form needs updating to match.

In the DTO constructor, Unit is deserialized from dto.Unit as a JSON string. A null dto.Unit probably makes JsonConvert throw. I'll guard it and assign null. Tests should cover: "Sand (t)" stored as "Sand"; a name without a unit left unchanged; a DTO with a null Unit producing a null Unit with no exception.